Entries in the JalnoVel pages can crash when their text becomes null, for example when the text is cleared or is set to null from code. Both the max-length trimming handler and the comma-to-dot decimal handler assume there is always text. A null value should be ignored and should not throw.

Two TextChanged handlers read Text without checking it first. The max-length handler compares entry.Text.Length with this.MaxLength and drops the last character on each pass. The decimal handler runs when the current culture's NumberDecimalSeparator is ",", and it calls Text.Replace(",", ".") on validableEntry.ExtendedEntry. If Text is null, each handler throws a NullReferenceException inside the event. That can happen when an entry is reset or bound to a null value.

The smallest fix is a guard in each place. In the length check I'll test for null before reading Length, so a null Text is left as it is. In the replace I'll use the null-conditional operator, so null is assigned back as null. Assigning Text fires TextChanged again, but with null it stays null and the handler doesn't recurse further. I'm not turning null into an empty string, because that would change the entry's value for anything bound to it. Tests should set Text to null on both kinds of entry and expect no exception and a null result. Trimming over-long input and replacing commas should still work as before.